This handler file still imports namespaces for application users, roles, their exceptions, organizations and the common interfaces, even though rights checking is moving into the processor layer. Its imports should list only what it actually uses, so its real dependencies are clear and the build stays clean.

The handler imports TORSATRA.Kernel.Common.Interfaces, Basic.Organizations, Security.ApplicationUsers, Security.Roles and their Exceptions namespaces. The processors now check rights through IUserRightChecker before they call the handler, and audit through IAuditLogger after it succeeds. So the handler probably no longer resolves users or roles itself or throws their exceptions. Once that logic is gone, those imports are dead weight. I will drop them rather than keep them, because stale imports hide the handler's real dependencies and invite someone to add role logic back here.

I keep Context, Extensions, CalculationPeriods, Departments, Projects, ProjectHours, ScheduleGroupProject, FluentResults, EF Core and logging, since the handler's queries still need them. I still need to search the rest of the file for any remaining use of a user, role or organization type. A removed import would then show up as a compile error. No behaviour changes, so the build is the check. Existing handler tests should still pass unchanged.